In PackWindow, the click handlers onAddClick, onDelClick, onLockClick and onCoolClick name their parameter `gameObject`. In a Unity component that name hides the inherited `gameObject` property, which confuses readers and draws compiler or IDE warnings. Rename the parameter so the handlers stop shadowing the member and read clearly, with no change in behaviour.

Each of the four handlers takes a single GameObject argument called `gameObject`. The bodies never use it. They build a Hashtable with packType and index and send a notification, or, in onLockClick, start a cooldown through GlobalVar.coolManager. Because PackWindow extends Window, probably a MonoBehaviour, the parameter hides the inherited `gameObject` member inside these methods. Nothing breaks today, but any later edit that means the window's own object would silently get the clicked one instead.

I'll rename the parameter to `go`, the usual short name for these callbacks. Changing the signature type or dropping the parameter is not an option, because the handlers are probably hooked up as delegates that expect one GameObject argument. Renaming a parameter leaves the delegate signature the same, so the registration code needs no changes. I don't need a new test. The checks are that the project compiles, the shadowing warning is gone, and the four buttons still send the same notifications and cooldown calls.